The login and account dialogs are hard to read and maintain because the types they use everywhere have opaque, meaningless names. The text label type, the rectangle used for margins, the size and 2D vector types, and the application host (with its platform options and asset/font provider) are referred to by short scrambled-looking identifiers. Anyone touching layout or fonts has to look each name up. I want these shared types and the host entry point to carry descriptive names across the client, with every dialog updated to match and no change in behaviour, layout or appearance.

Today this dialog class, BjT, builds its rows with V0H.H0d labels, sets margins through XsoH with QxQd.SxQx values, keeps a cxuS.UxuM size and a Vxq4.vxqL point, and reaches the application through nvU.jvX. The platform check in UC4S calls nvU.jvX.Information.wCns() and compares the result with OS.PC. Phk3 and the button factory fetch fonts via nvU.jvX.kv34(). None of these names say what they are, so every reader has to work out from usage that H0d is a text label, SxQx a four-value margin rectangle, UxuM a size, and vxqL a 2D vector offset, as in the logo painting at (35, 25).

The need is purely one of naming. The shared types get descriptive names: V0H.TextLabel, Quaratia.RectD, Quaratia.SizeD, Geometry.Vector2D, Tto.JnPProvider for the layout host used around the subinstance label, and AppRuntime.AppHost for the host, exposing Options in place of Information and an Assets property in place of the kv34() call. Since the old names disappear, every consumer has to move at the same time. That includes the license/account view, the check-out dialog and the publish panel, which also switch to things like VariableEventArgs, AppSettings and Vector2D.Zero. There are further files I still need to go through.

In this file I write the geometry types fully qualified with global::, for example global::Quaratia.RectD. The file already imports Quaratia.Utility and uses Quaratia.Platform, and the code lives inside namespaces where a bare Quaratia could resolve against something nested. Anchoring at global avoids that ambiguity.

I replace the old using directives for cxuS and QxQd with aliases that keep the short names UxuM and SxQx pointing at the new types. That way any unqualified use left in the file probably still compiles. I also swap the nvU import for AppRuntime. I considered leaving the old type names behind as forwarding aliases in their original namespaces, but that would keep two names for one type indefinitely, which defeats the purpose.

Edge cases are about keeping semantics identical. default(RectD) as the layout host's margin has to stay the zero rectangle. Phk3's optional margin parameter still defaults to default. The Message setter must still apply a top margin of 1, and the grid rows keep their 5-unit top margins. Turning kv34() into the Assets property only works if the property returns the same asset provider without extra side effects, so I need to check that. Options.wCns() must report the same OS as Information did, or UC4S and the corner-radius logic elsewhere would change.

A test should pin down behaviour rather than names. UC4S should be true exactly when the reported OS is PC. Phk3 should produce a row with a caption and an empty value label, both TextLabels, with the given margin applied. The Message setter should set the text and the (0, 1, 0, 0) margin. Fonts from the asset provider should match what the old accessor returned. Beyond that, the whole solution compiling with no references left to the old identifiers is the main check.